Several acquisition-controller timing programs come out wrong. On model 1 without module 2, the second light sheet takes the exposure's first offset, not its own. On model 2, rotation X on side 1 shifts scanner 2 the wrong way. After a readout, photomanipulation does not start where the mirrors stopped. Model 1 rejects sensible exposure times. UV ablation with zero repetitions builds a broken frame trigger. Photomanipulation keeps repeating after a failure and reports only the last error. The RTC100 driver ignores its configured channel counts. The hardware must get the programs the settings describe.

I am fixing a group of faults that all produce wrong hardware programs, and I want the tests to pin each one down. In the device, when module 2 is absent, the else branch sets Illumin2Offset from parametersExpos.Offset1, and a comment there calls this intended. It is wrong: each sheet has its own offset, so it should read Offset2. To check this through the device, I need the program that reaches the driver. So CreateController takes an optional IAcquisitionControllerDriver, and a small test-only wrapper records each AcquisitionCommand passed to Acquire and forwards everything else to SoftwareAcquisitionControllerDriver. With the "Fast" exposure, Offset2 is -2. The test expects the first AO[2] segment to start at -0.64 V, which is -0.1 V plus -2 × 0.02 V, minus half of a 1 V sweep. It also checks -0.36 V on AO[0].

For model 1 parameters, CalculateAcquisitionCommand multiplies ExposureTime by 1000 to get microseconds, so ExposureTime is in milliseconds. Validate, however, accepts only 10000 to 1000000, so the two methods disagree about units. The message says "between 10ms and 1s", so I change the bounds to 10 and 1000 and keep the text. The model 1 test asserts that its 20 ms parameters now validate, and that 5 returns that exact message. The same class builds the frame trigger as T − 5 high and then 5 low. With a zero-repetition UV ablation, T is 0 and the first segment would be negative. I guard it with T > 0 so a zero-length program leaves the frame channel empty. The test asserts that DO[2] is empty for zero repetitions.

On model 2, the readout calls ProgramStoppedScannerReadout for scanners 1, 3 and 4 but ignores what it returns. The scanner 2 branches ramp to the side's start voltage without recording it. The Scanner*PositionV fields therefore keep their old values, and the photomanipulation start ramps from the wrong place. I assign the return values back to the fields and set Scanner2PositionV to the start voltage it ends at. A test drives CalculateReadoutCommand and then CalculatePhotomanStartCommand. It checks that AO 6 to 9 end the readout at 0.3, 0.5, 0.7 and 0.9 V and that the start program begins there. Separately, Scanner2Illum1StartV adds Illumin1RotationX × Scanner3Factor with a plus sign. The other terms and the "-,-" comment for Illum1 call for a minus. I flip that sign and extend the existing model 2 test with Illumin1RotationX = 10. Side 1 should then sweep from -0.3 V to 0.7 V, and the switch segment's slope becomes -1.4e-4.

In the photomanipulate path, the repetition loop overwrites acqusitionResult on every pass, so an early failure is hidden and the program is resent. I add acqusitionResult.CommandError == null to the loop condition. This stops at the first failure and keeps its error. It also stops the region program from being sent at all if the start program already failed. Zero repetitions still report the start result.

RTC100AcquisitionControllerDriver.GetNewAcquisitionCommand always builds 12 AO and 12 DO lists, whatever the configuration says. That is probably why the output has more blocks than configured. I build it from settings.AOCount and settings.DOCount. The test configures 2 AO and 3 DO and programs one segment on AO channel 1. It then expects RTC100Commands.OutputCommand to give an 8-byte header, two 12-byte AO blocks and three 8-byte DO blocks. It also reads the value 1 as a UInt16 at byte 8 + 12 + 6. I still need to check that nothing else indexes channels beyond the configured counts.

I leave the wider design alone. These are direct corrections of signs, units and state, and a test targets each of them.